The RazorPay order page breaks on ordinary user mistakes. If no bank account is selected, or the amount box holds something that is not a number, the page crashes instead of telling the user what is wrong. Amounts with paise can reach RazorPay as fractional values, which it expects as whole units. Error alerts fail to appear when the message contains quotes, and a failure while reading the virtual account details is silently ignored. Users should get clear messages and correct amounts.

Right now the order handler reads `cboBank.SelectedItem.Value` and splits it on '#' without checking that anything is selected, so an empty bank list ends in a null reference. It also converts `txtAmount.Value` with `Convert.ToDouble` and multiplies by 100. Bad input throws a format exception, and doubles such as 4.35 * 100 can come out as 434.9999…, a fractional value RazorPay does not accept as an amount. I will check both inputs up front, before `GetSerial("RazorPay_TXNID")` takes a receipt serial, so a rejected request does not use one up. Each failure raises its own alert and returns. I parse once with `decimal.TryParse` and reuse that value. The amount sent becomes `Convert.ToInt64(Math.Round(nAmount * 100))`. Decimal keeps two-place amounts exact. Math.Round on a decimal rounds midpoints to even by default, which only matters for input with more than two decimal places.

The catch around the order request builds its alert by joining `ex.Message` into a quoted JavaScript string. An apostrophe in that text breaks the script, so the user sees nothing. `HttpUtility.JavaScriptStringEncode` fixes that. The empty catch around setting `virtual_account_ifsc` hides failures and probably leaves the IFSC blank further on. I will rethrow it instead. Callers of that block still need a look to confirm the exception is handled somewhere sensible. Tests should cover no bank selected, a non-numeric amount, a two-decimal amount turning into the exact paise integer, and an error message containing a quote.